RoundedButton leaks GDI handles. Each time its clip region is rebuilt, for example on every resize, a native region handle is left behind and the previous Region is never disposed. Repeated resizing should leave no leftover handles, while the rounded clipping keeps following the button's size.

The region-building method currently passes CreateRoundRectRgn(4, 2, Width - 2, Height - 2, 4, 4) straight into Region.FromHrgn and assigns the result to Region. FromHrgn copies the native region, so the HRGN returned by CreateRoundRectRgn is never freed. The Region object that was replaced is also never disposed. Because this runs again on every size change, each resize leaks one GDI region and one managed Region wrapper, which wastes GDI handles over time.

My fix keeps the same geometry. I hold the HRGN in a local variable, build the new Region from it, assign it, and then release the handle. That means adding a DllImport for DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import. I read the old Region before assigning and dispose it afterwards. It can be null on the first call, so the dispose needs a null check. Disposing only after the assignment means the control never points at a disposed region.

The existing RoundedButtonClipsToItsNewSize test should still pass. It pins down that after a resize the Region matches the new size.